The in-battle button for buying energy with gold has no test coverage. It should do nothing while energy is full. When energy is spent, it should charge the restore cost and refill energy. With no gold, it should refuse. A regression test should lock in that behaviour.

The battle UI tests cover entering a battle and the tutorial windows, but nothing checks the GameWindow/EnergyAdd button. Its rule has three cases. If energy is already at maximum, the purchase must be ignored and no gold taken. Below maximum, it should take PlayerBase.energyRestoreCost from the profile's gold and give energy back. Without enough gold, it should refuse and leave energy alone. I'll write one test that reaches a battle through the existing Battle() helper and drives the state directly through PlayerBase.S.spentEnergy and menuProfile.changeGold, so I don't have to wait out real gameplay.

The test must pin down four things. Gold is unchanged after a tap at full energy. Gold drops by exactly energyRestoreCost after a tap at zero energy. curEnergy is positive after paying. curEnergy stays at 0 once gold is zeroed. I add a short wait before each tap that follows spending energy so the UI can probably pick up the changed energy value. Zeroing gold by subtracting its current value avoids guessing at the exact price threshold.